Several query helpers in the business layer build a projection, store it in a local variable, and then return that variable on the next line. Examples are the emergency-teacher, room-availability-reason, teacher-absence-reason and room-detail lookups. The extra locals add noise and trigger the IDE's "inline temporary variable" hint. Please tidy these methods so they return the projected query directly. The returned shape, field names and query behaviour must stay exactly the same.

Each of these static methods builds `rv` from `db` with a where clause, then projects it into an anonymous type. The methods include `GetRoomAvailabilityReasons`, `GetTeacherAbsenceReasons`, `GetRoomDetails` and the earlier emergency-teacher method. The projection is assigned to `result`, and the method ends with `return result;`. The local is never read anywhere else, so it is pure ceremony and adds nothing but an analyzer warning.

The fix is to return `rv.Select(...)` directly. I keep the `rv` query variable because it is a separate query-syntax expression, and folding it in would hurt readability. I leave the comments above two of the projections in place. One notes that City is exposed as Suburb, and the other warns that row order is not guaranteed. The property names in the anonymous types stay the same, since they become output field names. The methods still return `IQueryable` and stay deferred, so nothing is enumerated earlier than before. The same cleanup applies in other business classes with a `ret` or `retVal` local, including the `await ... ToArrayAsync()` cases. Returning the awaited expression directly keeps the async semantics identical.

No behaviour changes, so no new tests are needed. Existing tests or exports probably already cover these lookups. Any check worth keeping should confirm that the output field names, such as `RoomAvailabilityID`, `TeacherAbsenceReasonID` and `EmergencyTeacherID`, and the filtering on `SchoolID`, `CalendarID` and `RecycledOn` stay the same.